The summary page tests leave two things open. Nothing checks the label the success page shows on its main action. Nothing checks that downloaded files are removed when the user has asked for the downloads folder to be cleaned and the window then closes. The summary page is the last thing the user sees, so the visible label and the cleanup on exit should both be pinned by a test. A regression in either would otherwise go unnoticed.

The summary page test already covers a lot. It runs a success and a failure page and checks which main action each one offers and the offered-action flags. It also checks that the installation-failure report, with the DiskFull details, reaches the error records. It asserts that the success page's main action is the quick-start link action, but never what that action says to the user. Adding an equality check on its Label, "Core Quick Start", pins the wording.

The cleanup is harder to reach. The class comment explains that Application.Current is WPF and that the main window's view model has a page field that is a WPF UserControl, and that both are left to the program. So I can't close a real window here. The page repository the fixture builds probably exposes the same shutdown handler the window uses on closing. I'll call its RequestShutdown with a fresh CancelEventArgs, which means importing System.ComponentModel. The System import appears unused in this file, so it can go; I still need to confirm that nothing in the rest of the file uses it.

The sequence is to assert that the downloads directory holds files first, so the later emptiness check means something. Then I set ShouldCleanDownloadsFolder on the failure page, request shutdown, and assert that InstallationHelper.Instance.DownloadDir is empty. This runs after the report assertions, so deleting files can't disturb them. Whether the existing finally block copes with an already-emptied folder still needs a look. The class comment should also say that window closing reaches the page through the shutdown handler.